A custom button that becomes Active subscribes to a static timer. If it is disposed while still subscribed, the timer keeps a reference to it, so the disposed button stays in memory and may keep getting ticks. Disposing a button should release it from the timer. Separately, the StringFormat created on every paint should be disposed, not leaked.

Today the Active setter adds the button's handler to a static timer when it turns on and removes it when it turns off. The change check keeps each button subscribed at most once. Nothing removes the handler when the control goes away, so a form that closes with an active button leaves the button referenced by the timer. The cleanest fix is to override Dispose(bool) and set Active to false before calling the base. That reuses the existing unsubscribe path rather than repeating the -= by hand, and the change check makes it harmless when the button was never active or Dispose runs twice. I do this whether disposing is true or false, because the static reference is what keeps the object alive. I also update the Active doc comment to say that Dispose unsubscribes.

In OnPaint, the StringFormat is created on each draw and never disposed. I wrap it in a using next to the brush. A test should dispose an active button and check that the timer no longer holds it.